Two DL/T 698 catalog type specs are wrong. In the device monitoring parameter structure, the memory threshold member is described as an unsigned value in humidity units, unlike the CPU and disk thresholds next to it, which are long-unsigned percentages. In a load event record, the load event type member comes before the report status. Decoded frames for these objects come out mislabeled or misaligned. Both structures should match the protocol definition.

In the monitor structure, the CPU and disk thresholds are built as `Simple(SemanticZh.LongUnsignedTypeName(), SemanticZh.PercentUnit())`. The memory threshold sits between them but uses `UnsignedTypeName()` with `HumidityUnit()`. That looks like a copy slip from an environment-sensor entry. A wrong type matters here, not just the label. An unsigned is one byte and a long-unsigned is two, so any decoder that walks the structure from this spec probably consumes the wrong number of bytes and shifts the disk threshold and monitor switch after it. I am making memory match its siblings: long-unsigned, percent unit.

The load event record has the same kind of problem, but in member order. The common head is start time, end time, source, then report status. The load event type enum is wedged before report status, which breaks the usual pattern where event-specific fields follow report status. Structures decode positionally, so this swap mislabels the values and probably misparses them as well. Moving the enum after `ChannelReportStatusType()` fixes it without touching the enum values 1 and 2 or the power and energy members that follow.

No other files change alongside this one. I still need to check any fixtures or expected-output snapshots that encode the old member order or the humidity unit. Tests should decode a sample monitoring parameter frame and confirm memory reads as a two-byte percentage and the disk threshold and switch land correctly. They should also confirm the load event record lists report status before the load event type.